The client bootstrap in quaveTia.Client.Common no longer builds. The shared enumerations it depends on now use a smaller set of values. The web/WinForm application base class still refers to app and platform types that are gone or renamed, and it imports a namespace it does not need. Please update it to the current vocabulary: web-client roles should still take the web initialisation path, and users, config roles and remote servers should be registered under the application platform. A client application started through the base class's Init should come up with a registered user and config role.

The base class reads the application's role with GetAppRole(AType). It sends the role to InitWebClient when the role's AppType equals EAppType.WebController. The web path calls RegisterUser on the IClientUserManager with EPlatformType.Business. It then registers or merges the platform config with Business, and stamps Business on the local and remote accounts servers before adding them to the IServerList. The other init path, which checks File.Exists(RemotingPath), also registers its user and platform config under Business. None of these names match the enumerations the rest of the client now uses. The sibling user manager and config manager already use EPlatformType.Application where they used PlatformLocal and AppPlatform, and EAppType.Client where they used WinForm.

The cause is the narrowed enums, not any logic error in this file. The intent of each comparison and argument stays the same. A role that is a web client should go to InitWebClient, so the check becomes EAppType.WebClient. The executive user and this application's own config belong to the application tier, so every Business argument becomes Application. I keep the calls, their order, ServerBizType Web and the LocalServer/RemoteServer string formatting as they are.

One alternative is to keep Business as an alias or add back the old values so this file compiles without edits. That would give two names for one tier. The config manager now branches on Application to pick GetAppPlatformConfig and AppRole.AppConfigPath, so a role registered under another value would probably be routed differently there. Using Application everywhere keeps the user record, the config role and the server entries consistent with that branching. The user manager's lookups filter on m_platform_type equal to Application, so using Application here keeps this file's user registration in the same tier those lookups read.

For the same reason I am not touching BizPlatform or PartPlatform. The config manager still renumbers servers for those separately, so they remain distinct tiers. The using of quaveTia.Common.Security goes. The only security-related calls here, two of them, go through m_HelperContainer.SecurityManager, which is member access and probably needs nothing from that namespace. I will confirm the file still compiles without it. I also need to check whether anything else in this file, outside the hunks I am editing, names a retired enum value. I should also search other callers for WebController and Business, because more files move with this rename.

Edge cases: a role whose AppType is neither WebClient nor the client type should still fall through to whatever non-web branch exists. I have not changed that branch's condition, but I should re-read it against the new EAppType members. In the web path, the choice between RegisterPlatformConfig and MergePlatformConfig still depends on CCommonOperation.SameText(RemotingPath, CommonClientConfig). Only the platform argument changes. In the non-web path, a missing remoting file still leaves m_SysConfigRole null.

A test should create an application class decorated with CApplication and AppType Client. It should write a minimal config under the base directory's Config folder with local and remote accounts server entries, then construct it so Init(GetType()) runs. The test should assert that Init returns true, that m_UserInfo and m_SysConfigRole are set, and ideally that their platform type is Application. A second case with a web-client role would show that dispatch reaches InitWebClient and registers the servers under Application.